The same UPDATE_FM_LK statement is currently assembled by hand in several places in this file and its sibling: load the query, fill in the WHERE clause, the field name and the escaped value, then run it. Each copy repeats the same substitutions and can drift, and the copies already differ, since only some write the statement to the trace. All of them should build and run the update one consistent way, with no change to which rows are updated.

Right now the method that clears a status by AUTO_ID and fnErrorStatusNew each fetch UPDATE_FM_LK through evmeNia.Common.GetQueryFromXML. They replace %WHERE%, %FIELD% and %1% (the value goes through EscapeSqlLiteral) and call ExecCommand. fnErrorStatusNew then writes the statement to the trace. The AUTO_ID method does not. The sibling class's fnErrorFieldNew does the same work a third time. Only the WHERE clause really differs between them: AUTO_ID in one, M_ID in the others, and empty when the id is null or "" in all but fnErrorStatusNew. So I'll move the work into one protected fnUpdateFmLk there that takes the finished WHERE text. fnErrorFieldNew and both methods here will become one-line callers. Since this class calls a protected member, it probably derives from that one, and I should confirm that.

Passing the WHERE text, not an id, fits the callers best. An id parameter would need a flag for AUTO_ID versus M_ID and would bury the "empty means every row" case. The callers keep their own null/empty checks, so an empty strId still updates every row as it does today. I also need to check that evmeNia.Common and the Common used in the helper are the same class. The AUTO_ID path will now write to HttpContext.Current.Trace as well, so I'll check it never runs outside a request. A test should show that each caller sends out the same SQL text as before, including the WHERE-less form for an empty or null id.